Several source and test comments still cite partial files by old numbered names, such as Form1_Main.8.cs, which no longer say where the code lives. Anyone following a comment to the code that reads or writes an INI key lands nowhere. Each reference should name the file that now holds the cited code.

In the timer evaluation, the comment before the INI lookup explains why the fallback uses the program INI. When no photo-specific INI exists, the options dialog keeps the AUSGABE settings there. The comment cites Form1_Main.8.cs as the place that reads them. The Form1_Main partial files now carry descriptive names, so that citation points at nothing. From the matching references elsewhere, the menu and options handling that was in the ".8" file now seems to be in Form1_Main.MenueKonfigNasRelais.cs. I still need to confirm that this file actually reads AUSGABE before citing it.

This is a comment-only fix. The code stays the same: it builds the photo INI name with dots replaced by dashes, falls back to the program INI, and reads "Textdatei" with a default of "True". The same stale names show up in the tests and the options dialog layout, for the ".2.2", ".6" and ".9" files and "Form.2.Optionen.cs". I'll update them together so the references agree. A repository search for old numbered names should come back empty. No behaviour test is needed.